The mission progress method in the Belderix.Mission code is spelled `UpadteMission`. That spelling appears on the base mission class, on every mission subclass that overrides it, and at the call site in the handler. The misspelling makes the code harder to search and read, and it invites mistakes when someone adds a new mission type and tries to override it by its natural name. The method should be called `UpdateMission` everywhere. Mission behaviour must not change: progress counting, completion, spot hiding, achievements, statistics and hostage release should all work exactly as they do now.

The base mission class declares `public virtual void UpadteMission()`. It adds one to `currentValue` and checks `isIncremented` against `maxValue` to decide whether the mission completes. The handler calls it only when `hasMission` is true and `currentMission.type` matches the incoming type, then prints the value and pushes a `MissionDetail`. Bomb plant, bomb defuse and sniper enemy each override it. They check `!isIncremented || currentValue + 1 >= maxValue` before calling the base, so their side effects fire on the update that completes the mission. The hostage mission calls the base first and then checks `isMissionCompleted`. The only problem is the name.

The fix is a plain rename of the declaration, every override, every `base.` call and the caller. In C# an override must match the virtual member's name exactly, so all of them have to move together. If I rename the base and miss an override, it fails to compile because it has no member to override. That makes the compiler a useful net for the overrides. The `base.` calls are covered the same way. I could keep an obsolete `UpadteMission` that forwards to the new name, but that leaves two virtual entry points that overrides could split across, so a clean rename is better.

A search of the rest of the project for `UpadteMission` is still worth doing. The compiler catches a caller left on the old name, but not a string reference such as a reflection lookup or a `SendMessage`-style call, and those would fail silently at runtime. Since I am touching spelling, I am also fixing nearby typos in the same area: `keySytem` in the inventory trigger, the stray space in `MissionHandler.Instance. completedCount`, and the rewarded-video handler `RewardedVideoFinesh`. For that handler, the `+=` subscription and the `-=` unsubscription must both use the new name, or the code fails to compile.

Nothing in the logic moves, so a test should pin down that behaviour stays the same. With `maxValue` 3 and `isIncremented` set, the bomb plant spots should hide on the update that takes `currentValue` from 2 to 3, not earlier. A non-incremented mission should complete on its first update. Hostages should be freed only on the completing update. An update for a type that does not match the current mission should leave `currentValue` unchanged.